The person screen mishandles three things. An advance taken right after paying a single charge is booked in the cash ledger under that old charge's type instead of as a general "borç" entry. Moving part of one charge to another person does not work: the partial path only runs when the count reads "Tamamı", and it deletes the charge instead of leaving the rest with the original person. Closed charges still appear in the debt and movement lists. Payments should be booked correctly, partial transfers should split one charge, and only open charges should be listed.

The cash ledger booking after a payment decides between the single-charge form and the combined "borç" form only by checking whether txtOdenecekAdet reads "1". That text box keeps its last value. In advance mode, with no charge ticked, a count of "1" left over from the previous payment sends the advance down the single-charge branch. That branch reads the type and description from dgKisiBorclar at odenenkisiborcno, which by then refers to a charge that has nothing to do with this advance. I will also require pnlOdenecekAdet to be visible, because that panel probably only shows when charges are selected. Clearing txtOdenecekAdet at every path that enters advance mode would also work, but it is easier to miss one of those paths than to gate the one place that reads the value.

The transfer handler is wrong in two places. Both the validation step and the partial branch test txtAktarAdet against "Tamamı", which means "all". A partial amount only makes sense for exactly one checked charge, so "1" is the right value to test against. The partial branch also runs "delete from KisilerHareketler where makbuzId=@makbuzId" while it binds an @Tutar of total minus part that the statement never uses. The author clearly meant the original row to keep the remainder. I will turn it into an update that sets Tutar to that remainder, and the new movement for the target person keeps the transferred part. I still need to check that this table and key line up with the borclandirma rows the screen lists, because the test will look at borclandirma.

The validation that rejects a part greater than or equal to the total then applies to the single-charge case. Entering the full amount is still rejected there. A part of zero skips the partial branch and falls through to the whole move, which changes KisiId and keeps the amount and date. Both fields still go through double.Parse, so non-numeric input still throws. This change does not address that.

Both list queries read borclandirma without looking at kapandimi: the debt grid loader and the odenecek half of HareketYukle. A charge that has been settled and flagged closed probably keeps showing as payable and can be ticked again. I will add kapandimi=0 to both queries. The odenen half reads makbuz and stays the same, since receipts are history.

Other screens are getting related fixes at the same time: a debt list's SilindiMi handling and report column order, a site debt's kurumadi cell index, and a password change that now refreshes the stored password. They do not touch this file.

The tests should cover two cases. First, pay one 100 SU charge, then take a 50 advance with nothing selected. I expect two "Ödeme Alındı" messages, ledger entries "SU:100,borç:50", and 50 recorded as onodeme. Second, a 60 charge with a transfer of 20 should leave the original person with 40 and the other person with 20. A second transfer with part "0" should then move the remaining charge whole, leaving none for the first person and an empty dgKisiBorclar.